The progression panel (Skills and Level pages) runs almost to the bottom of its page, so it covers the page's Back to Map button. When it opens as the character overview, it also covers the map's sign-out button. Both buttons must stay visible and clickable in every mode, the same way they do beside the inventory view and the map's journal.

In Initialize, the panel's root stretches over its parent with a 10-pixel inset on every side, so `offsetMin` is (10, 10). The inventory view keeps the bottom 70 free for the Back to Map button, and this panel should do the same. I am raising the bottom inset to 70. The character overview needs more room still, because the map's sign-out button sits higher. Like the map's journal, the panel should end at 136 there, which is 66 more.

`Open` can switch between modes on the same instance, so the extra inset has to come and go. I am keeping the base inset in Initialize and adding or removing the 66 only when `character` differs from the stored flag. This has to run before the flag is overwritten. It also relies on `character` starting false, so that 70 is the non-character state; I should confirm that. Calling `Open` again in the same mode must not stack the shift. A test should open the character mode, then skills, then the character mode again, and check that the bottom edge alternates between 136 and 70 without drifting.